The private helper GetLastupdate uses a lowercase "u", which breaks the PascalCase convention used by the rest of the class, for example GetSampleTime. Please rename it consistently so it reads correctly and stays easy to find. Behaviour must not change.

GetSampleTime creates a new TimingMapping entry for an asset in two cases. The first is when timings has no key for the asset. The second is when Clock.Now minus the asset's last update time is more than expiringMinutes. That last update time comes from a private method called GetLastupdate, which reads from lastUpdatesUTC. The name is a casing slip. Because the method is private, the only caller I need to update in this class is the call in GetSampleTime. I'll still search the project for any other references before renaming.

I'm doing a plain rename and nothing else. I could also clean up the condition or the spacing in it, but that would make the change harder to review. Neither the expiry comparison nor the missing-key handling changes. Existing tests of GetSampleTime should pass unchanged. The main check that matters is that the project compiles after the rename.